When a control rule is deleted and the delete fails, for example on a timestamp conflict, its approval-pass data is still deleted. The rule then survives without its approval records. Approval data should be removed only when the rule itself is actually deleted.

Right now the delete method calls GetAccess().DelCtrlRule(cItemcode, cTargetGroup, tStamp, true) and keeps the string it returns. It then opens a CtrlAuditInfoPassAccess on the same login data and Transaction and calls Delete(cItemcode, cTargetGroup) no matter what that string says. When DelCtrlRule reports a timestamp conflict instead of success, the rule stays but its approval-pass rows are gone, and the existing comment even says so. The fix is to run the approval-data delete only when result equals "true", which is the success value this code relies on.

I keep the using block and the dispose-at-end behaviour, only nested inside the condition, and I still return result unchanged so callers see the same messages. Any other non-"true" string now leaves both the rule and its approval data in place. I should check what exact success string DelCtrlRule returns, including its casing, because the comparison is exact. A test should delete with a stale tStamp and assert that the approval-pass records survive. A second test should delete successfully and assert that they are removed.